When the player carries two guns of the same type, building the shared table of hit effects from the inventory grid throws because the gun type is already there, so initialization fails. Having duplicate gun types should just work. The later gun's hit effect should win, with no exception.

Right now mHitEffects is a static dictionary shared by every instance. It is filled from the player's inventory grid, and each HasHitEffect gun config is stored under its GunType with Dictionary.Add. Add throws on a repeated key. So two influenced guns of one type in the inventory break the fill, and so does Initialize running again before Uninitialize clears the table. The current doc comment even warns about that second case. I'm switching to indexer assignment, so a repeated key overwrites the stored effect and the later gun's hit effect is the one kept. I'll rewrite the comment to say that.

I could keep a list of effects per type or skip duplicates. But OnHit looks up only one effect per type, and last-wins is the simplest rule that avoids the crash.

A test should put two influenced guns of the same GunType in the grid and check two things: that nothing throws, and that the second gun's effect is the one stored. Calling Initialize twice should also succeed.